When an account details response comes back without primary card details, populating the account model fails outright instead of producing a usable model. These responses should populate normally. The card expiry should simply be left empty when there is no primary card, so that accounts without one can still be viewed.

Right now the populate method reads `response.Content.PriCrdDetls.Expiry` unconditionally. It does this just after setting `PaymentDueDate` and before the credit limit and balance fields. A response with no primary card details therefore dereferences null at that point and the whole population fails. The existing comment already admits that this read comes before the later null check. The account-level fields from `ActDetls` don't depend on the card at all, so one missing section shouldn't take them down.

The smallest fix is to guard this one read. When `PriCrdDetls` is null, `Expiry` gets `(DateTime?)null`; otherwise the existing `GatewayDataConversionsToModel.DateTime` call with the "dd/MM/yyyy" format runs unchanged. The cast is there so both branches of the conditional have the same type. I could move the assignment down into the later null-check block instead, but guarding it where it stands keeps the field ordering intact. It also leaves whatever that block does untouched. The stale comment needs rewording to match.

A test should feed a response with null `PriCrdDetls` and assert that `Expiry` is null while `PaymentDueDate`, `AvailableCreditLimit`, `CreditLimit` and `CurrentBalance` are still populated. A second test should check that a present expiry still parses.